The puzzle's file read/write code calls the target board "MSolution", even though it holds the goal state: the second matrix stored in a puzzle file. The form has a separate solution display, so the name is misleading. Other names in the form are also mixed up: the "Set Ulang" button is named as if it refreshed. The names should say what each thing actually is.

OpenFile reads every integer from the file. The first one sets ButtonGraphics.MaxButton. The next n*n fill MInit, and the n*n after those fill the second matrix, which today is named MSolution. SaveFile writes the size and then both matrices in that same order. That second matrix is the target configuration the player works toward, which the form shows through buttonGoal. The form also has a buttonSolution that is unrelated to this matrix, so calling it MSolution makes a reader think the file stores a computed solution. I am renaming the parameter to MGoal in both OpenFile and SaveFile and changing the uses inside them.

The file format does not change: the order and index arithmetic stay as they are, and the rename only touches parameter names. Although OpenFile takes the matrix by ref, the form's field does not have to be renamed to MGoal, since a ref argument need not share the parameter's name; renaming it anyway means every caller and ref argument that used MSolution has to follow. Those call sites still need a look so the build does not break. While I am in the form, I am renaming the "Set Ulang" button to tombolUlang to match its tombolUlang_Click handler, and renaming the old tombolRefresh to tombolSegarkan. A save-then-open round trip test should show both boards come back the same.